The square terrain generator's mesh-building loop uses names that contradict its own lookups. The loop counter called `x` is really a flat index into the world, and the map's width and length are labelled the wrong way round relative to `worldLengthAndWidth` and how `Coordinate` and `WorldToGrid` take them. The names should match what the values mean, with the generated terrain exactly as it is now.

Right now `Execute` assigns `worldLengthAndWidth.x` to `mapWidth` and `.y` to `mapLength`, even though the field name says length first. It then loops a variable called `x` up to `mapWidth`. It builds `new Coordinate(x, mapLength, mapWidth)`, while the grid coordinate built just below is `new Coordinate(gridX, gridWidth, grid.Length)`. That comparison shows `Coordinate` takes an index, then a width, then a total length. So the "length" variable is passed where a width belongs, and the reverse. `WorldToGrid` receives `mapLength` in its width slot too. The code works only because the two mislabels cancel. A reader who trusts the names would likely "fix" one call and break the mapping.

I'll rename rather than reorder any arguments. `.x` becomes `mapLength` and `.y` becomes `mapWidth`. The counter becomes `worldIndex`, and `gridX` becomes `gridIndex`, because neither is an x coordinate. Every call then receives the same values as before, so the loop bound, `worldCoord`, and the `WorldToGrid` result stay identical. Other places that read `worldLengthAndWidth` probably deserve a look for the same naming mix-up. A test should pin down that the generated quads and coordinates stay unchanged for a non-square map, where a swapped width and length would actually show.